Three small defects in the encoder/decoder UI need fixing. Dropping a file or text onto the input line fills it with the data object's type name instead of the file path or text. When the data file is found corrupted, it stays open. The "Stoped at" message during encoding goes to the decoder's log. Each should behave as expected.

The drag-drop handler for inputLine assigns e.Data.ToString(), which gives the IDataObject's type name, not what was dropped. I'll check e.Data.GetDataPresent(DataFormats.FileDrop). If it is present, I cast GetData to string[] and take the first path. Otherwise I fall back to GetData(DataFormats.Text). When several files are dropped, only the first one is used. A drop with neither format gives null from the Text branch. That is probably fine, but the DragEnter handler's accepted formats still need a look.

In the loader, the corruption check (reader.Read() != 126) returns false without closing reader, so the file handle leaks. I'll close it before returning. In the encoding loop, the stop path already closes reader and writer and hides pBox, but it logs through decoder. It should log through encoder, since this is the encode operation.

Tests should check three things: a file drop sets the path and a text drop sets the text, the corrupted file can be reopened after a failed load, and the stop message appears in the encoder's log.